The image viewer control misbehaves when its list of image paths is replaced or cleared. Its position is kept from the old list, so the counter and the prev/next buttons come out wrong. With no list at all, refreshing the navigation crashes. Replacing or clearing the list should restart cleanly and never throw.

The setter for _imgItemPaths stores the new list and sets MediaSource to the first entry. It does not reset _currentImgItem. If the user was on item 5 of an old list and a shorter list comes in, the index stays at 5. The "{0}/{1}" counter then shows a position past the end, and the visibility of ui_btnPrev and ui_btnNext is computed from that stale index. Resetting _currentImgItem to 0 in the setter makes the counter line up with the first image that is now displayed. I do the reset whether or not the new list is null.

The navigation region reads _imgItemPaths.Count in two places. When the list is null, that throws. I compute an item count once, using 1 when the list is null. That hides both buttons and shows "1/1" instead of crashing. I still need to check whether an empty, non-null list is handled sensibly. Tests should cover two cases. One assigns a shorter list after moving forward and expects the counter to read 1/N. The other runs a navigation refresh with a null list and expects no exception.